The title scene sets up the GameMaster object, the Rewired InputManager and the title menu, but it has no Steam manager and no stats-and-achievements object. The game's stats and achievements therefore never get tracked. The scene should load Steam's pieces the way the real first scene does, so the start and the tests both get them.

At the moment the scene builder creates the GameMaster, wires up its fonts and text meshes, and then moves straight on to BuildMenu. At the spot where SteamManager and SteamStatsAndAchievements belong there is only a placeholder comment. So nothing in the scene sets up Steam, and any code that asks for stats or achievements finds nothing. I plan to create one GameObject named "SteamManager" and add SteamManager to it first, then SteamStatsAndAchievements. Keeping both on the same object and adding them in that order means the manager wakes first, and the stats object finds Steam already initialised.

Loading the scene more than once is an edge case. A second copy of the pair should be torn down together with the manager's own duplicate handling. That relies on SteamManager destroying its GameObject, not just the component, and I need to check that. The header comment should also list Steam. A test should load the scene twice and confirm that exactly one manager and one stats object survive, and that the stats object has seen Steam initialised.